The yellow tank in the test scene handles the right arrow differently from the other arrows. Each frame it slides a short way with no gate, so holding right leaves it partway between cells. Right should move it one whole cell per step, the same way left, up and down do, and should not start a new step while one is still running.

Today the right-arrow branch checks that x is below 6.72 and that isMove allows the cell at x + 0.56. If so, it calls Vector3.MoveTowards toward a target that is recomputed every frame, at 3 units per second. That target is always 0.56 ahead of wherever the tank is, so the tank just creeps along. It never lands on a cell boundary, and it ignores isEnableMove. Left, up and down already use an iTween.MoveTo with a FinishMove callback and clear isEnableMove. Right is the odd one out.

I'll make right match the others. It will tween to x + 0.56 over 0.2 seconds, linear, with oncomplete FinishMove, and only when isEnableMove is true. Then it clears the flag. I'll also update the field comment so it says every arrow is gated. The x < 6.72 check stays. Because a step that starts just below 6.72 now completes a whole cell, the tank can end past 6.72. A test should hold right and check that the final x sits exactly on the last cell, not somewhere in a narrow band.